The wrapper classes around the native calibration, subscription and listener objects each give the field that holds the native pointer a different short name: pd in one class, qi in another, ps in a third. The names mean nothing to a reader. Because they vary from class to class, it is hard to grep across the wrappers, compare them, or check the disposal and equality logic in a uniform way. I want every wrapper to use the same descriptive name for its native handle field, consistent with swigCMemOwn, with no change in behavior.

ICalibrationStepProxy keeps its native pointer in a private HandleRef called pd. The constructor builds it as new HandleRef(this, cPtr), so the wrapper stays reachable during native calls. getCPtr returns it, or a zero handle for a null wrapper. Dispose checks it for zero under lock(this). When swigCMemOwn is set, it clears the flag, calls delete_ICalibrationStepProxy, and then zeroes the handle. Equals and GetHashCode compare or truncate pd.Handle. Every public method passes pd to the matching BrimetoSsiCommonPINVOKE entry point and then rethrows any SWIGPendingException. Nothing here is broken. The problem is naming. pd says nothing about what the field is, and sibling wrappers use qi and ps for the same role.

I'm renaming the field to swigCPtr. It pairs with the swigCMemOwn flag the classes already have, and it matches the SWIG-style names used throughout, such as SWIGUpcast, SWIGPendingException and SwigDirectorDisconnect. I considered something like nativeHandle, but that would sit next to swigCMemOwn and leave the pair inconsistent. It would also be a second convention that readers have to learn. Marking the field protected or adding a property is not needed either. Each class keeps its own private copy, and getCPtr already gives the outside world its access.

The rename has to be complete inside each class. That means the field declaration, the constructor, getCPtr, Dispose (both the delete call and the reset to a zero HandleRef), Equals (including other.pd on the other instance), GetHashCode, and every PInvoke call site: the listener add/remove methods, getState/setState, getType, runAction, prepare, reset, confirm, cancel, isConfirmed, isCanceled and isProgressUpdateSupported. A single missed reference will not compile, because the old name stops existing. The compiler therefore does most of the checking. The comments that explain ownership and the pending-exception check stay as they are. The ISubscriptionProxy doc comment, however, names qi explicitly and has to say swigCPtr afterwards.

ICalibrationStepResultProxy is the subtle case. It derives from ICalibrationStepProxy and declares its own private pd, which holds the derived pointer while the base holds the upcast one. After the rename both classes have a private swigCPtr. Because they are private, each class still refers only to its own field, and the derived Dispose still deletes through its own handle before calling base.Dispose. Its Equals and getCalibrationResult keep using the derived pointer. The same renaming applies to ISubscriptionProxy (qi) and IConnectionStateChangedListenerProxy (ps). In the listener, SwigDirectorDisconnect still runs right after the delete. Other wrapper classes in the project probably carry the same odd field names and still need a look.

Edge cases stay as they are. A null argument still maps to IntPtr.Zero. Calls after Dispose still pass a zero pointer. GetHashCode still truncates to 32 bits. Casts of native ints to enums stay unchecked. I'm not touching any of that, because this change is a rename only.

For tests, the existing behavior should hold. getCPtr on a null wrapper returns a zero handle. Two non-owning wrappers built on the same address compare equal and share a hash code. Disposing an owning wrapper twice deletes once. After Dispose, getCPtr returns a zero handle. For the derived result proxy, getCPtr on the derived type and on the base type should still return the derived and the upcast pointers respectively, which shows the two private fields did not merge.